Several places in the file manager refer to tag codes, picture categories, picture locations and file status values by names that no longer match the shared enumerations. The media comparer and the podcast and playlist code already use the current names, such as FileUrl, FileDateAdded, FileLastPlayed and AlbumCover. The file manager still uses the older spellings, so the project probably does not build. Bring the query-limit sorting, cached tag loading, artwork entries and relink status handling in line with the current names. Behaviour should stay as before: the same fields sorted, the same properties filled, the same status transition.

The file manager touches the shared enumerations in three places. When a query is limited by most or least recently added, most or least recently played, or most or least often played, it sorts the full file list with a MediaFileComparer keyed on a TagCode. When it rebuilds a file from cached tag pairs, a Select Case on the byte key routes the URL, duration, bitrate, play and skip counts, last-played date, size and artwork to typed properties, and everything else goes through the generic indexer. When it relinks a file, it moves the status to Opened, but only from the initial state. Each of these uses names like TagCode.Url, TagCode.DateAddedLibrary, TagCode.DateLastPlayed, TagCode.AudioBitrate, PictureCategory.FrontCover, PictureLocations.Url and MediaFileStatus.Unknown.

The comparer's jump table already keys on TagCode.FileUrl, FileLastPlayed and FileDateAdded, and is moving to FileDuration, FileBitrate and FilePath. The podcast and playlist code is settling on PictureCategory.AlbumCover with PictureLocations.LinkToSource, and on FileMimeType. So the file manager is the one out of step. The old names probably no longer resolve, and I'll confirm that against the enum definitions. This is not only about the build. The sort relies on the comparer recognising its key, and FileDateAdded and FileLastPlayed are exactly what it maps to DateComparer. Passing a code that it does not map to DateComparer would not reach the date comparison.

I'll rename the references rather than add alias members to the enums. Aliases would keep two names for one value alive, and the other files show the project is consolidating on one set. The other names do not change: TagCode.Rating for the rating limits and TagCode.FileSize in the tag loader stay as they are.

The loader has the subtlest risk. The keys are bytes that are cast to TagCode, so the stored data depends on numeric values, not names. I need to check that FileUrl, FileDuration, FileBitrate, FilePlayCount, FileSkipCount and FileLastPlayed carry the numbers the cache was written with. If one of them is off, that tag silently misses its Case and falls into the Case Else indexer, leaving the typed property at its default. For artwork, an empty value is still skipped. Without the link, the entry becomes an AlbumCover with no location. With the link, it becomes an AlbumCover at LinkToSource pointing to the value's URL. LinkToSource is what the playlist and podcast code use for an external artwork URL, so this matches the existing meaning.

For the relink path, I must make sure MediaFileStatus.Pending is really the initial or default status that Unknown used to denote. Otherwise, files that should move to Opened on relink would keep their old status. The DateAdded guard just above, which sets the date only when it is empty, is untouched. The cache update still happens before pending saves are redirected.

Tests should cover four things. First, each of the six query limits sorts on the expected field and direction, with dates compared as dates. Second, a cached tag array with URL, duration, bitrate, play count, skip count, last-played date and artwork fills the typed properties, including a play count above 65535 becoming 0. Third, the artwork entry's category and location with and without includeArtworkLink. Fourth, relinking a file in the initial status ends up Opened, while one in any other status keeps it.